The generated Ebx classes, such as AimedAtByTargetAffector, give their class and field metadata as signed integer literals for flags, type and size, while field offsets are already unsigned. This needs to agree with how the metadata attributes take and expose these values. Every generated type should build cleanly and report the same Flags, Alignment, Size, Namespace and Offset it does today. That should hold whether the attribute is written positionally or as a property-style list, since tools depend on this layout metadata.

Right now AimedAtByTargetAffector declares its class meta as (53, 4, 20, "BattleAIShared"). Each field meta, such as (24886, 12u, null, false, 0), has an unsigned offset but a plain int first argument. The same mixed style runs through the other generated files, including AILocoVaultTaskData and AimAssistNodeSnapPointComponentData. I am probably reworking the EbxClassMetaAttribute and EbxFieldMetaAttribute constructors elsewhere to take unsigned values for flags and size. Once that happens, plain int literals may bind to a different overload or become ambiguous. Making the literals unsigned removes that doubt.

I only mark the arguments that are meant to be unsigned: the class flags and size, and the field type or flags value. The class alignment (4 here, 16 in other classes) stays a plain literal, because it is read back as a byte. Offsets already carry the u suffix and stay as they are. Every value involved, up to 53289, fits in the attribute's ushort properties, so no value changes meaning. Only the way it is written changes. I am editing literals rather than adding casts at each call site because it keeps the generated code short and regular. Every generated Ebx file needs the same treatment, not just the few I touch first.

A test should read the metadata back through reflection and check its values. For the class, that means Flags as ushort, Alignment as byte, Size as ushort, and Namespace. For the fields, it means Offset as uint, BaseType, IsArray and FieldIndex. It should also check that a property-style attribute list gives exactly the same metadata as the plain positional form.